The variable that holds the index of the locally controlled bike is called `numeroteclado`, which reads like "keyboard number". The name misleads anyone reading the networking and finish-overlay code. It should be renamed to something neutral that reflects its role as the local bike's position in `Coche`, with no change in behaviour.

In two places the screen scans `Coche` and records the index of the last entry whose `local` flag is set, defaulting to 0. The first place, when `networkSession` is not null, uses that index to read `puntocercano` into `lado`. The second, in the else branch, uses it to pick the bloom `blendAmount` (200 when `caida` is above zero, otherwise 35) and to enable `Interfaz.fin` and `interfazon` when `llegada` is true. The name `numeroteclado` implies a keyboard or input slot, but the value is just an array index into `Coche`. That is why I'm renaming it to `pos` in both spots.

I considered factoring the duplicated loop into a helper, but that goes beyond a rename, so I keep each local declaration where it is and only change the identifier. The "last local wins, else 0" semantics stay the same. Both variables are locals, so nothing else should need to change, though a quick search for stray references is worthwhile. There is no behavioural change to test. The code compiling and the finish overlay still triggering for the local bike is enough.